The schema validator in iMiniArchiver does not judge each document on its own. When one validator instance is reused, a message left by an earlier document can come back for a later document that is valid. A document that is not well-formed can still be reported as valid, because the failed read never clears the validity flag. Schema files also stay open after they are read. Each validation call should report only that document's own problems, and a read failure should count as invalid.

Both `ValidateAgainstSchema` overloads set `_valid` to true at the start. Only `settings_ValidationEventHandler` sets it to false. `strSchemaMess` is never reset between calls. So an old message survives into a later validation that reports nothing. The comment in the catch block already admits this. When the document is not well-formed, `validationReader.Read()` throws. The catch records `e.Message` but leaves `_valid` at true, so `Valid` claims a broken document passed. The schema is loaded with `XmlSchema.Read(XmlReader.Create(...))`, which never disposes the reader. That probably keeps the .xsd file open. The same pattern appears in the schema-loading method near the top.

My fix is to clear `strSchemaMess` at the start of both overloads, next to `_valid = true`. I also set `_valid = false` in both catch blocks. I could instead have the catch call the validation handler, but assigning the flag directly is simpler and does not depend on building event args. I wrap the schema readers in `using` blocks. In the string overload, I move `validationReader.Close()` into a finally block so the document file is released on success too. Before, it was closed only when an exception happened. I will update the `Valid` comment to say a read error also clears it. In the Stream overload, Close stays in the catch. That one probably still needs a look, because the caller may own the stream.

A test should use one validator and one schema declaring `link` as `xs:int`, then validate three documents in sequence. First an invalid one (`<link>x</link>`), which should give a message and `Valid` false. Then a valid one, which should give an empty string and `Valid` true. This shows old messages no longer leak. Finally a truncated one (`<link>1`), which should give a message and `Valid` false.